The font registry sometimes hands back the wrong font. A cached font counts as a match whenever its name merely contains the requested font name. A request for "Arial" can therefore return a cached "Arial Narrow" of the same size, style and weight. Each request should only get a font that was actually created for that exact font name, so that rendered documents use the typeface the caller asked for.

Under the lock, the lookup in the font registry searches `fontsCache`, a list of (PdfTrueTypeFont, PdfFontStyle) tuples. It accepts the first entry where `x.Item1.Name.Contains(FontName)`, the weight derived by `GetFontStyle` matches `fts`, the size is equal and the stored style is equal. The substring test is the cause of the bug. Any family whose name contains the requested one, like a "Narrow" or "Condensed" variant, can satisfy it. Which entry wins then depends on insertion order. Comparing `Item1.Name == FontName` would also be fragile, because the name the font object reports may not be the exact string passed to the constructor (it may include a style suffix, for example). I also can't be sure it round-trips.

So I'll record the requested `FontName` alongside each cached font by widening the tuple to three items. The lookup then matches on exact equality with that stored string, and the add on a miss stores `FontName` too. I'll keep the other conditions, including the `GetFontStyle` weight check and the clone-on-hit behavior. Equality is ordinal and case-sensitive, so "arial" and "Arial" become separate entries. That costs a duplicate font at worst, never a wrong one. A test should request a name that is a substring of another already cached, with the same size and style, and assert that the result is a fresh font rather than the longer-named one. A second test should confirm that an identical request still returns a clone from the cache.